When an RFID read or write through the SDK fails on a serial port, the reader stays stuck. The SDK holds the port, our own serial listener never gets it back, and later ticket reads on that port keep failing until the application restarts. Re-initialising also seems to stack duplicate data-received handlers. After a failed read, write or code read, the port should recover on its own.

The class owns a SerialPort, comPort, with a DataReceived handler, and also drives an RfidSdk that opens the same physical port. On the first initialisation the handler is attached with +=, so if that path runs more than once the handler gets subscribed again and each byte is processed several times. In the SDK read and write methods, the catch blocks only set ticketError to "NO READ DATA" plus the port and return "" or false. The SDK's serial handle probably stays open and comPort stays closed, so the port is dead for everything after that. The code-read path's catch also only sets "NO READ CODE" without restoring comPort.

My fix is in each catch. I call rfidSdk.CloseSerialPort() inside its own try/catch, since the SDK may already be in a broken state and must not throw past the error path. Then I reopen comPort through a small helper that checks for null and IsOpen and swallows exceptions. The code-read catch only needs the reopen. For the handler, I detach before attaching. That is harmless when nothing is subscribed and is simpler than tracking a flag.

I still need to check that the success paths already close the SDK port and reopen comPort, so behaviour stays the same there. A test should force an SDK exception and then confirm that comPort is open, the SDK port is released, the error text is unchanged, and one incoming byte raises comPort_DataReceived exactly once after repeated initialisation.